The IMU acquisition-type enums list more than the real acquisition modes. Besides the raw, fused and mixed data modes, they carry entries such as None, B, I, Z, Z_I_M and a set of ImuNoEmg rates, which are not valid IMU settings. Each enum should hold only its real modes, and the X-type code conversions should reject anything outside those modes, so an invalid setting cannot be chosen or sent.

Today each of the three IMU acquisition enums has its real modes at values 0 to 5. After them come extra entries from 6 upward: None plus letter and combination names, and in ImuAcqXType also six ImuNoEmg rates. ImuAcqXTypeHelper maps these extras to device codes 0x0B through 0x16, both from code to enum and back, and also to display strings. So the helper accepts codes that are not real modes. I am removing the extra members outright. Marking them obsolete would still let code select and transmit them. Once they are gone, the helper keeps only codes 0x05 to 0x0A. Any other code, including 0 to 4, falls through to the existing DaqDeviceException with WrongCaptureConfigurationImuAcqXType. I am also correcting the summary comment to say the codes run from 5 to 10.

Callers that use the removed names have to move to real modes. The sampling-rate selection checks ImuNoEmg_200Hz, and the capture-configuration switch branches on ImuAcqXType.None. Both need new cases, and their comments need to match. Other references, and any stored configurations that hold values of 6 or more, still need a look. Tests should check that codes 0x05 to 0x0A round-trip to the same enum. They should also check that 0x04 and 0x0B both throw the conversion exception.